When a panel is enabled while the game is paused (Time.timeScale is 0), its fade-in clip plays, but the panel is never placed correctly in its layer and its fade-in-end handling never runs. Paused-time panels should end up in the same state as panels opened during normal play.

In OnEnable, the normal branch (useTimeScale on and timeScale non-zero) clears isFadeEnd and goes through the regular fade-in path. The paused branch also clears isFadeEnd, then starts PlayUnTimeScale with a null callback so the clip is stepped by real time. The existing comment says so directly: that path never calls OnFadeInEnd or SetZInLayer. So a panel opened during a pause probably keeps isFadeEnd false and a wrong Z order. That can block input or closing logic that waits on the fade.

The fix stays inside the paused branch. It calls SetZInLayer before the clip starts, so the panel sorts correctly at once. It then runs a small wrapper coroutine that yields on PlayUnTimeScale and calls OnFadeInEnd afterward. I prefer this over passing a callback, because the code gives no hint that PlayUnTimeScale's callback parameter takes an action of that shape. The comment needs updating to match. A test should enable a panel with timeScale at 0 and check that the Z order is set right away, and that OnFadeInEnd runs once after the clip finishes. That completion is probably what sets isFadeEnd to true.